The duplicate-invoice check needs the whole user settings object even though it only reads the maximum invoice age. That makes it awkward to build in a test. We want the provider to ask only for the date-range limits, so a test can pass a small settings object and run a real lookup against the web service.

Right now DuplicateInvoiceProvider takes an IInvoiceService and an IUserSettings. It guards both with RequireNotNull. Its only use of the settings is MaxInvoiceAgeDays: it subtracts that many days from DateTime.Now, fetches invoice identifiers from the service since that date, and keeps the ones equal to a wanted header. It returns an empty array when nothing is wanted. The full user settings type is a wider dependency than this needs. It probably also carries things a test cannot easily fake. I want to depend on IDateRangeSettings instead. That interface groups the age limits (invoice, bill, payment, vendor GL invoiced, payment command) along with SaveAttempt. I'm not inventing a one-property interface just for this class.

The lookup logic and the empty-input short-circuit stay the same. Only the field, the constructor parameter and the guard name change. Whatever builds this provider, probably the DI registration or a factory, still needs a look. It has to supply an IDateRangeSettings, and I have to confirm the user settings implementation satisfies it. A test should send one invoice, then ask about it alongside an unsent number with a 30-day window. It should check that exactly the sent one comes back, with its web Id and InvoiceNumber.